The level-sensor parameter class and the angle-sensor parameter class each carry their own copy of the same tag-block logic. That logic parses a configuration answer, checks the answer to a write, sizes and writes the configuration block, and builds a copy to write. The copies have already drifted in small ways, and any fix to one has to be repeated by hand in the other. I want one shared implementation of this handling. Each sensor should keep only what really differs. The bytes parsed, checked and written, and the public ParsParam entry points, must stay exactly as they are.

Today DeviceLlsParam derives straight from DeviceBaseParam. It has its own ParsParam loop, which tries ParsParamBase and then its own ParsParamExt, and it stops at the first tag whose Size is negative. It has its own CheckPacket, SetBlockSizeExt, WriteParamExt, IsConfigTag and GetToWrite. DeviceAngleParam has nearly the same code, nearly line for line. The only real differences are per-tag facts: Size, GetValue and SetValue for each family, how a value becomes bytes, how an echo counts as confirmed, and which tags a write sends.

I want to pull these differences out rather than keep patching both copies. For the level sensor, Bytes packs PARAM_AUTO_TARE by hand: seven bytes of tank, colPoints, diviation, timeout and volume, then three bytes of paramVZO. Every other tag is its GetValue written little-endian. Its CheckPacket compares those bytes with the echo using SequenceEqual. The angle sensor instead compares the numeric Read against GetValue, and it accepts PARAM_SET_ZERO whatever the echo holds. It also leaves VIBRATION out of the config tags. Everything else is shared.

I plan an abstract intermediate class, DeviceTagParam, between DeviceBaseParam and the two sensors. I pick that over a static helper or an interface. The shared code overrides DeviceBaseParam members such as CheckPacket, SetBlockSizeExt and WriteParamExt. It also needs protected state and helpers: _bytesNeedUpdate, _bytesNeedUpdatePars, _isConfigRequest, ParsParamBase, CheckPacketBase and NeedUpdateAdd. A class in the hierarchy has all of that without exposing anything new. Size, GetValue and SetValue become abstract. IsConfigTag, Bytes and an echo check, Echoes, become virtual with the common behaviour as default. All of them are private protected, so they stay inside the assembly, and a private protected constructor keeps outside code from subclassing. The parse loop becomes a generic static Pars<T>. It returns the concrete type, so each ParsParam stays a one-line call with the same signature.

In DeviceLlsParam, Bytes overrides only for PARAM_AUTO_TARE and passes every other tag to the base. Size, GetValue and SetValue turn into overrides. The echo comparison stays the base's byte comparison, and that matters: auto-tare is not one long value, so a numeric compare would be wrong for it. DeviceAngleParam overrides Echoes with its numeric compare plus the zero-level exemption, and overrides IsConfigTag to drop VIBRATION. GetToWrite also has to move up. The level version casts MemberwiseClone to its own type and allocates fresh pass, arrayBtId and pin arrays before GetToWriteBase. In the shared class that cast becomes DeviceTagParam. I still need to check that the angle version did exactly the same and nothing more. System.Linq is then unused in the level file.

Some edge cases must not change. An unknown tag still ends both the parse and the check, because its length is unknown. A tag that DeviceBaseParam itself handles is still consumed first, by ParsParamBase or CheckPacketBase. Block size and written bytes must both iterate _bytesNeedUpdate through the same IsConfigTag filter, so the sized block and the written block agree. The virtual IsConfigTag gives that for free once both go through it. The default rule stays the same: TKLSMeasuringConst.Size is negative and the family Size is positive, so readings are never written back.

Tests should pin down the bytes, not the structure. ParsParam for each sensor should give the same values and the same _bytesNeedUpdatePars. CheckPacket should pass for a correct echo, fail when a value differs, and for the angle sensor pass for PARAM_SET_ZERO even with a different echoed value. A level write with auto-tare should produce the packed ten-byte layout. An angle write must never include VIBRATION. For both sensors, the size from SetBlockSizeExt should match the bytes WriteParamExt emits.